The using directives in this Pfer presentation file (namespace Xsa.Presentation.Pfer) have drifted from what the code actually references. Many imported namespaces are unused, which clutters the file and ties it to assemblies it may not need. One namespace it now needs may be missing. The directives should match what the file really uses so it builds cleanly and is easier to maintain.

The file in namespace Xsa.Presentation.Pfer imports a long list of namespaces. Several of them look unused by the code here: Agilent.SA.GpsaTypes and its Graphics child, Agilent.SA.Measurements.GmskPfer, Agilent.SA.Presentation.UIModel, Xsa.Presentation.Common.Properties, Agilent.SA.Vsa.Common, and the MeasurementMarker alias to Xsa.Presentation.Common.Util. I am doing the same cleanup across other presentation files, for example DDemod, NR5GEvm, Ccdf and LogPlot. In those files GpsaTypes and similar imports are dropped, and Agilent.SA.Measurements.ADemod or Agilent.SA.Vsa are brought in where needed.

I plan to remove those directives and add Agilent.SA.Measurements.ADemod, which this file probably needs now. Removing the MeasurementMarker alias needs care. If any code still writes MeasurementMarker, it may now resolve ambiguously, since Agilent.SA.Measurements.MarkerDepInfos and other imports stay in place. I still need to check that. The build is the real test: the file has to compile with no missing types and no new ambiguity errors.